The map view code carries names that mislead anyone reading it. The controller field on both map wrappers, IMapCon, reads like an interface type rather than a field. The zoom button is called grdZoomIn, as if it were a grid, yet it is a ButtonFrame. The debounce that runs after the map moves is named as if it saves a location, but it only refreshes the pins and the zoom-button state. I want these renamed so the names match what each thing is and does. Behaviour must stay exactly as it is now.

The map view holds either a MyMapGMS or a MyMapHMS, and nearly every public method forwards to whichever one exists through its readonly IMapControls field. That field is called IMapCon, and the I-prefix is the C# convention for interface types, so a call such as googleMap?.IMapCon.ZoomIn reads as if it went through a type. I am renaming it MapControls in both wrapper classes: the declaration, the DependencyService.Get assignment, the LoadPinImages call, and their internal uses in MoveToRegion and GetZoomLevel. Then every use in this file follows: layer style, user location, deselect, drag start, stop and read, zoom, move, padding, adding and removing pins, and the visible span.

The zoom button field, grdZoomIn, has the type ButtonFrame, so the grd prefix is simply wrong. I am renaming it btnZoomIn, along with the SetZoomView parameter that is assigned to it. Its uses are the margin, scale and visibility code in the layout method, the hide calls in the delayed handler and in UpdateMap, and the guarded show in OutOfZoomLevel.

The third mismatch is StartDelayedLocationSave and its delayedSaveState. Nothing is saved there. It is a debounce with three states: 0 idle, 1 timer pending, 2 moved again while pending. When the 10 * 30 delay fires in state 1, it either hides the zoom button and calls UpdateMap(false), or it calls OutOfZoomLevel, depending on GetZoomLevel against SafeMinZoomLevel. In state 2 it resets and starts again. StartDelayedRefresh and delayedRefreshState describe that. The doc comment above the method already talks about the wait and the reset from StartDragPin and CancelDragPin, so it can stay.

I considered smaller steps. I could leave the wrapper fields alone and only tidy the local names, or add a forwarding property under the new name. Both would keep two names for the same controller. The field is public, so other code may depend on it. That means a search of the whole project for IMapCon, grdZoomIn and StartDelayedLocationSave is needed. Any page that calls SetZoomView, or reads grdZoomIn from outside, needs a look. Passing the argument by position keeps working, but a named argument or direct field access would break at compile time. That is at least a loud failure, not a silent one.

The rename has to keep every piece of logic intact. StartDragPin and CancelDragPin must still reset the state to 0 so that a timer already pending does nothing. The null check before the zoom button is shown in OutOfZoomLevel stays. So do the places that use the button without a null check. I am not changing those, because that would be a change in behaviour rather than a rename.

No test should need new expectations. The build is the main check, since a missed reference is a compile error. Beyond that, a quick manual pass on both map backends would confirm it. Pan and zoom past SafeMinZoomLevel, and the pins refresh once after movement settles. Zoom out, and the zoom-in button appears and the pins clear. Drag a pin, and no refresh fires midway. If any debounce test exists, it should still see exactly one UpdateMap after a burst of moves.